In the grouping editor, the group name is normalized before it is saved, but the uniqueness check that runs on closing compares the raw text box contents. Two entries that differ in raw form can normalize to the same stored name and pass the check, leaving duplicate group names in the report. The check should judge the name that will actually be stored.

SaveData stores Grouping.Name as the result of Simple_CLS_Compliant_Normalizator applied to textBoxName.Text with true. CheckGroupNameIsUnique instead uses the raw textBoxName.Text three times: against OldGroupName, against each entry in OldGroupNamesList, and in the call to ReportLayout.Document.CheckGroupNameIsUnique. So text whose normalized form, but not its raw form, matches an existing group name slips through and becomes a duplicate once saved. In the opposite case, raw text that happens to equal the old name still skips the remaining checks. I'll compute the normalized name once at the top of the method and use it in all three comparisons. That keeps the check and the save on one definition of the name, and it seems better than normalizing the stored list or changing the document-level check. I'll also fix the comment in SaveData, which currently describes the mismatch.

Edge cases: typing the old name with differences the normalizer removes now counts as unchanged. The list comparison stays exact and case-sensitive. Whether OldGroupName and the list entries are themselves normalized should hold if they came from earlier saves, but that still needs a look. A test should enter text that differs from an existing group only in raw form, expect the check to reject it, and confirm that an untouched name is still accepted.